In ThreadStore, the branch that handles compacted records holds its text in a local variable called `snapshot`, even though the value is returned as a "summary" message. The name misleads readers. Rename it so it says what the value is, and leave behaviour unchanged.

In the record-to-message conversion, when `Text(item, "type")` is "compacted", the code reads the payload's "message" field into a local named `snapshot`. If that text is non-empty, it returns `new Message("summary", Redact(snapshot))`; otherwise it returns null. The comment above it already speaks of surfacing these records as a summary. Calling the value a snapshot suggests some kind of state capture, which it is not: it is the summary text. I want the name to match the comment and the message role.

This is a pure rename of a local that exists only on that one line, so nothing else in the file or elsewhere depends on it. The length check, the redaction and the null return stay exactly as they are. Any existing tests for compacted records should pass unchanged. No new test is needed.